The light editor only exposes its light-change callback internally, so .NET callers cannot subscribe to changes of the edited directional light. Please make light changes subscribable from managed code, the same way material changes are in the material editor. The initializer reference also needs to follow the current module namespace.

Right now the editor keeps an internal EditorCB delegate, lightChanged, and InvokeLightChangedCallback fires it. Because the field is internal, client assemblies cannot hook in. The static constructor's CheckInit call still names IXLAVIK.Inventor.Win.InventorWinModulePrivateInitializer. The companion files now call it as IXLAVIK.Inventor.InventorWinModulePrivateInitializer, so I'm updating this reference to match.

For the public surface, I'm adding a public event called LightChanged. Its add and remove accessors forward to the existing internal lightChanged field. I'm not making the field public, because a public field would let callers overwrite or invoke the delegate. Keeping the field also means the existing invoke path and any internal users keep working unchanged. This mirrors the MaterialChanged event being added to the material editor.

A test should check two things. First, a handler subscribed through LightChanged receives the SoDirectionalLight when the callback fires. Second, after unsubscribing, the handler is no longer called.